The help icons on Form6 do not appear when the application runs on a system whose paths use forward slashes, such as Mono on Linux or macOS. The path to help.png is built with backslashes, so loading the image fails there. The icons should load on every platform, the same way they already do on Windows.

In each block that builds a row, the code creates a 20x20 PictureBox. When the help flag in sext(nro) is not "0", it loads a picture from Application.StartupPath joined with "\images\help.png", names the box "p2-{0}" and attaches eventoesteso. On a filesystem that does not treat the backslash as a separator, that string names a file that does not exist, so Load fails. I am switching to forward slashes. Windows accepts them as separators, so the behaviour there stays the same and the path also works elsewhere. Path.Combine would be neater, but every builder of Form6 uses the same inline concatenation. Keeping the literal form keeps the change small and consistent, so I am making the same edit in the sibling files, covering pb, upb and opb.

The flag check, the naming and the handler wiring stay as they are. Boxes with a flag of "0" still get no image and no handler. A check should confirm that, for a help flag other than "0", the image loads from StartupPath/images/help.png on both Windows and a Unix-like runtime.